The save code in SaveData and SaveManager has a lot of methods that put a value into a local variable and then return it on the very next line, or use it once. Examples are the element lookup helper, the minigame type loader, the avatar loader, the achievement and dress list savers, the skill node loader and the random request. This adds noise and makes these small methods longer than they need to be. Tidy these spots so each one returns or uses the value directly. Behaviour, including null returns and what gets written to the save file, must not change.

Many small methods in this save class follow the same pattern. SelectElement casts the result of root.SelectSingleNode to XmlElement, puts it in a local and returns the local. The minigame loader stores the int parsed from ATTR_VALUE in codeValue and then casts it to MinigameType. The avatar loader builds an AvatarData into avatarData and returns it. LoadAchieveData, the achievement list reader and the skill loader each hold a value in a local only to return it. The dress and achievement savers join their lists into strList and pass that straight to SetAttribute. RequestRandom keeps userRequest only so it can reach ResultEvent. None of these locals is used twice, none is checked for null, and none is logged.

I plan to inline each one: return the expression directly, or pass it directly as the argument. I will not merge or restructure any of these methods. Bigger cleanups, such as a shared join-and-save helper, would touch more code and could change behaviour. This job only removes one-use temporaries. Order of evaluation stays the same in every case. In the savers, StringUtil.Join still runs before SetAttribute, and Save() is still called afterwards. In RequestRandom, the listener is still attached to the same object that UserRequest.GetRandom() returns. Any code after that listener call that still uses userRequest needs a look before I drop the variable. If something later in the method, for example a send call, uses it, I have to keep the local.

Edge cases stay as they are. The null guards remain: the avatar and skill loaders still return null when their element is missing. The minigame loader still falls back to MinigameType.FindMatch. The achievement reader still returns an empty list when its element is absent. The "as XmlElement" cast in SelectElement still gives null for nodes that are not elements, so callers see exactly the same values. The object initializer for AvatarData keeps every field assignment, moved only from a local to the return statement. Nothing outside these methods has to change, because no signature changes.

Tests should pin down round trips. Saving the possessed dresses and achievement ids and then reading them back should give the same space-separated values. Adding a duplicate achievement should still return false and leave the saved list unchanged. Loading the avatar, minigame type and skills should give the same results both when the elements exist and when they are missing, including the null and FindMatch fallbacks. RequestRandom should still call its callback on success.